In the RFS1000 power-rounding code, the temporaries are called tmpPower3 and tmpPower4. The names say nothing about what they hold: the truncated whole number and the leftover fraction. That makes the rounding rule hard to check against the comment describing it. Please give them descriptive names without changing the rounding behaviour. Other places in this codebase with numbered temporaries are getting the same cleanup.

The current code casts tmpPower to int, which truncates toward zero, and keeps the result in tmpPower3. It stores tmpPower minus that value in tmpPower4. If the absolute value of tmpPower4 is above 0.5m, it becomes 1, or -1 when tmpPower is negative. If it is below 0.5m, it becomes 0. Exactly 0.5 is left alone. Adding the two back together produces the rounding the comment describes: 2.6 to 3, 2.4 to 2, 2.5 stays 2.5, and -3.7 to -4. The logic is right. The trouble is that the names hide which value is the integer part and which is the fraction.

I'll rename them integerPart and fractionPart. The comparisons, the sign check on tmpPower and the final sum stay exactly as they are. I could switch to Math.Round with a MidpointRounding mode, but I won't, because none of those modes keeps an exact .5 as a half step. Besides, a rename carries no risk of changing behaviour. Both variables are local to this block, so nothing else needs touching. It's worth a quick search for any leftover reference to the old names. A test should pin down the comment's examples, plus a negative half value such as -2.5, whose fraction is -0.5 and so stays -2.5.